The offline gameplay manager is hard to read because many of its local variables have names that say nothing: a plain `flag`, `move` for a token reference, `abc` and `toc` for board managers and tokens, `movedTokenGlobalPosition1`, and `secondPlayerName` in a loop that handles every winner. Someone maintaining the turn, capture and game-over code has to work out what each variable holds before they can change anything. The locals should have names that say what they hold, in the same style as the rest of the codebase. Gameplay behaviour must stay exactly the same.

Reading through this manager, several locals carry names that hide their meaning. When more than one token can move, a bool called `flag` records whether every movable token shares the same `currentPositionIndex`, and the code then tests `flag == false`. In `StopMovableTokenAnimation`, each entry of `myTokens` goes into a variable called `move`, although it is a token object. The loop that re-places all four tokens on `FINAL_POSITION` in quick mode uses `toc` for the `OfflineBoardManager` and `abc` for the token. `abc` shows up again where the home-path block image animation is triggered. The capture check after a move uses `movedTokenGlobalPosition1`. The game-over loop iterates over `winPlayerList`, yet it names its values `secondPlayerName` and `secondPlayerProfilePic` on every iteration, including the first.

This is purely a readability problem. Nothing behaves wrongly, but these names slow down anyone trying to follow turn and capture logic, and the game-over names are actively misleading. My plan is to rename locals only. I won't touch control flow, signatures, public fields or method names. Renaming a public member or method would reach into other scripts and scenes, and that is out of scope.

Here are the names I've picked. `flag` becomes `isPositionIndexSame`, and the test becomes `!isPositionIndexSame`, which means the same as comparing to false. `move` becomes `tokenRef`, to match the online `GamePlayManager`, where I'm making the same rename so the two stay parallel. The board manager locals become `boardObj`, the name I'm also using in `TutorialGamePlayManager`, and the token becomes `token`. In the game-over loop the names become `playerName` and `profileImageRef`. The remaining sweep through other scripts follows the same idea: `temp_` in `OfflineTokenHandler` becomes `stepsToReach51`, and I'll update the comment that mentions it too.

`movedTokenGlobalPosition` needs care. The "1" suffix exists probably because the name already exists elsewhere, and in C# a local can't share a name with one in an enclosing scope. In the coroutine that resets a token, I'm renaming that variable to `resetTokenGlobalPosition`, which also describes it better, since it holds the reset token's position and not a moved one. The name stays in `StopMovableTokenAnimation`, where it sits inside the loop. Then the capture-check variable in the move routine can take the plain `movedTokenGlobalPosition`. I still need to confirm that no other declaration of that name shares the capture-check method's scope or an enclosing block, because the compiler would reject a clash. The same check applies to `boardObj` and `token`: neither can collide with anything already declared in its method. `token` in particular is a common name, so I'll look at the full method body before using it.

The comments around these spots, such as the one about moving the first token when all movable tokens share an index, and the one about the capture check running only at the destination, still hold. I'll leave them as they are.

Since nothing should change at runtime, the main check is a clean compile. After that, a short offline game should confirm the behaviour: a turn with several movable tokens on the same index still moves the first one automatically, a capture at the destination still happens, quick mode still resets all four tokens to full scale at the final position, and the game-over panel still fills in each winner's name and profile picture. If there are edit-mode tests, the one worth pinning down is the same-index shortcut, because it is the only place where a condition changes beyond a rename.